Our WMI device lookups for the AVR adapter and USB devices create searchers and result collections and never dispose of them. Under repeated polling this probably leaves WMI resources held until finalization. These lookups should release their WMI objects promptly every time, including when they return early.

Right now every lookup builds a ManagementObjectSearcher, calls Get(), and walks the returned collection in a foreach. Neither the searcher nor the collection is disposed. Several loops also return true from inside the first iteration, for example the wmiQuery check and the presence checks in the other file. Those early exits make a manual Dispose call after the loop easy to miss. The searcher and the collection both wrap COM/WMI handles, so relying on the finalizer probably lets them pile up when ports are polled often.

I am wrapping both the searcher and the collection from Get() in using blocks, stacked over the existing foreach. The using blocks dispose on every exit path: a normal end, an early return, or an exception caught by the surrounding try. I do not add try/finally, and the queries and loop bodies stay as they are. The individual ManagementObject items are still not disposed. Other WMI call sites in the project still need a look. A test should pin down that each lookup returns the same result as before, both with and without a matching device present.